The IP-to-MAC resolver always reads the kernel ARP table from a fixed location, so it only works on the tablet. Off-device, for example against local stub servers, lookups fail. The location should be settable so the resolver can also run and be tested on a development machine.

Right now GetArpTable calls File.ReadLines("/proc/net/arp"), skips the header row, and builds a dictionary from the remaining entries. That path exists only on the Android device. On a machine without that file, such as a development machine running local stub servers, the read fails and IP-to-MAC resolution breaks. I'll add a public static settable property on IpToMacResolver. On the tablet it has to be set to /proc/net/arp. Its default is a file called "arp" in the machine's temp directory, where the stub servers can write a row for their fake device.

A constructor parameter would also work, but the resolver is built with a parameterless constructor that hands a DnsService to the base. A static setting probably fits how the other environment-dependent settings are configured. The file written by the stubs has to keep the same shape, a header line followed by kernel-style columns, because the existing Skip(1) and column parsing stay the same. Startup code on the device probably needs to set the property to the real path, and that still needs a check. A test should write a temp ARP file with one header and one entry, point the property at it, and assert that the expected IP resolves to that MAC.